When a saved layout is reopened, period windows that were pre-whitened should get back the residual points stored in the file, so their analysis continues from the saved data. Today the points go into the wrong array on the window, so they appear missing after loading.

In the layout loader, after setting NbrFrequencies from the saved form state, the code sizes an array on the window and, for pre-whitened windows, resizes it to Aarray.Count - 2 and copies Count - 1 points from myPerWinFormS.Aarray. The target is mPerWin.Aarray. The window probably keeps its working points in a member named `a`, so the restored points end up somewhere the analysis never reads. The saved form state names its field Aarray, which is easy to confuse with the window's. I'll point the ReDim calls and the Array.Copy target at mPerWin.a, including the first ReDim to NbrPeriods used by the non-pre-whitened path. I'd rather not rename the window's member to match the form state, because other code that uses `a` would need to change too. I still need to check that `a` really is the array that PrepareObservations and the analysis read.

I'll keep the sizing rule the same: five points stored in six slots become a five-element array with five points copied. I'll keep the NbrFrequencies > 0 guard and the else path that calls OpenBelrenoLayout_CreatePeriodInstance. A test should save a pre-whitened window with a known number of residual points, reload the layout, and check that mPerWin.a has exactly that many elements with the same values. It should also check that a window that is not pre-whitened still goes through CreatePeriodInstance.